Four linkage editor windows each carry their own identical copy of the ILinkageNotifyEditor plumbing: the camera, digital-input, SMS and speech ones. That plumbing is the modal ShowEditor overloads, the placement at a given point, and UnInit releasing the notify object and disposing the form. Any fix to how these editors open or close has to be made four times and can drift. I want that behaviour defined once and shared by all of them, with nothing changing for users.

Today CameraLinkageNotifyEditorForm derives directly from Form and implements ILinkageNotifyEditor itself. It holds a private m_Notify. ShowEditor() returns ShowDialog(). ShowEditor(Point) sets StartPosition to Manual, moves the form and shows it modally. UnInit nulls m_Notify and calls Dispose. The DI, message and speech editor forms repeat exactly the same bodies. Only Init really differs between them, because it casts the incoming ILinkageNotify to the concrete type and fills the controls. So I'll add an abstract generic base, LinkageNotifyEditorForm<T>, in the AlarmLinkage namespace. T is constrained to class and ILinkageNotify. The base owns a protected m_Notify of type T, keeps the three shared members verbatim, and leaves Init abstract.

Making the field typed by T means each subclass keeps its existing `m_Notify = bi as X` line and any null check unchanged. I'm not moving the cast into the base, because the editors handle a wrong type differently: the DI editor goes on straight after the cast, while the others branch on null. In the camera form, I drop the private field and the three methods, mark Init as override, and add using AlarmLinkage. The other three forms get the same treatment. The projects have to reference wherever AlarmLinkage ends up, which still needs a look. It's worth checking that the WinForms designer can cope with an abstract generic base, since these forms build their controls in code. A test should confirm that UnInit still disposes the form, and that ShowEditor(Point) still opens it at that point.